The criteria panel and list sorting have a few faults. If the only criterion left is the info line, for example after removing the t-test sort line, the generated standard function comes out malformed rather than a complete expression. Choosing a signed-follow column as the new signed lead leaves it still selected, and still counted, as a follow. Sorting a list view by a column some rows lack can throw or give order-dependent results. All three should behave sensibly, and tests should pin them so they stay fixed.

In the standard-function builder, the "info" case under a TopNManager prepends "( 1 - info ) * " to whatever stdFunction holds. When info comes first, stdFunction is still empty, so no opening parenthesis is ever written. Later terms decide whether to prepend "+ " by testing stdFunction != "( ". Once the info factor is in front, stdFunction never equals "( " again, so the first real term gets a stray plus. With info as the only counted line, numEquations is above zero but the term group is empty.

My plan: have the info case open "( " when stdFunction is empty. Change every separator test to !stdFunction.EndsWith("( "), so a term right after an opening parenthesis gets no plus, whether or not the info factor sits in front. In the numEquations > 0 branch, fill an empty group with "1 ". An empty or "( "-terminated function then reads as a multiplication by one rather than dangling. I keep the prepend approach, since the existing comment relies on the factor wrapping later terms too. The test starts a data set with t-test and info scores, expects the list to read "prob_t ASC " and "info == 0", removes the first, and checks the text box reads "( numPass / 2 ) * ( 1 - info ) * ( 1 )".

ListComparer.Compare checks only x's subitem count, so a longer x compared with a shorter y indexes past the end of y's subitems. I treat a missing or null column on either side as equal, returning 0. The test compares a one-subitem row with a two-subitem row at column 1 in both orders and expects 0 both times.

For the signed lead, the test picks the first entry of listBoxSignedFollow, selects it, then makes it the lead in comboBoxSignedLead. It expects CriteriaManager.SignLead to equal that name, and both the list selection and SignFollow to be empty. The handler that enforces this still needs a look. Probably it has to clear the follow selection and drop the lead from SignFollow when the lead changes. Tests share a small helper that builds the data set, merges generated info scores into the first score, starts the form, and selects the Criteria node.